The settings for the HP-25 and HP-29C program memories use parameter names that do not say what each value is for. "PaddingNOPs", "TrailingNOPsMakeBlankLines", "Title" and "Name" are easy to misread. The settings should read clearly by their purpose, so that anyone adding or checking a model knows what each value controls. The values themselves and the calculator behaviour must stay exactly as they are.

Each ProgramMemory is built with named arguments. Prefix and SingleFileName give the built-in library and the user's program file. Title and Name are two near-identical labels, though one of them names a folder. CodeTable picks the key codes, and Steps is 49 or 98. PaddingNOPs is 9 for the HP-25 and 45 for the HP-29C. TrailingNOPsMakeBlankLines is false and true. These names describe mechanics or are vague rather than saying what the value means, so I am renaming them to Library, UserFile, Folder, Header, Codes, FirstRegister and Descending. I am not adding comments or wrapper types, because a named argument that says its own purpose is enough. Every value stays the same, and so do LoadKeysPRGM and LoadKeysRUN.

Because these are named arguments, the ProgramMemory declaration has to change with them. So does every reader of its members, probably UserPrograms.FolderFor among others, and I still need to find those uses. Some might rely on the old names, for example through reflection or names saved into files, and I need to check that too. A test should pin down each memory's values: library, user file, folder, header, code table, step count, register value, Descending flag and load keys. Listing, loading and the folder location for both models should work as before.